Searching for text that contains characters like "&", "=", "#", "+" or spaces sends a broken request. The text gets cut off, or it overrides the page or category. The search request should carry exactly what the user typed as the query value.

GetSearchResultAsync builds the relative URL by concatenating the raw query, page and category_unique_id onto "search?query=". That URL is then resolved against apiUrl. A query such as "salt & pepper" or "x&page=9" becomes extra parameters, a "#" drops everything after it, and "+" reads as a space on the server. I want to escape the query with Uri.EscapeDataString. It percent-encodes reserved characters and spaces and needs no extra dependency. EscapeDataString throws on null, while plain concatenation turned a null query into an empty value. So I coalesce to "" to keep that behaviour.

The page and category_unique_id values stay concatenated as they are, and they probably deserve a look as well. I also need to update the doc comment. A test should send a query containing "&page=9", "#", "+", spaces and non-ASCII text. It should check that the decoded query value equals the input exactly and that the page and category parameters are unchanged. It should also check that a null query yields an empty value.